Exporting a Proteome Discoverer result breaks as soon as the study has an enum column, such as PSM Confidence, stored as an INTEGER column. The database driver hands back a 64-bit integer, and the enum value transformer only accepts a boxed int, so it throws. Protein fold changes have no test coverage either, especially with more than one ratio. A result with enum columns should export cleanly. Each quan ratio's fold change should appear in the Proteins sheet under a "Ratio" heading, labelled with its numerator and denominator sample names.

Today `EnumValueTransformer` handles non-enum accessors by unboxing the raw value with `(int)value`. A comment next to it already admits that a long from the database would throw there. SQLite reports every INTEGER column as Int64, so any real enum column, such as a PSM Confidence, makes the export fail. The test fixture never hit this path. It creates `EnumDataTypes` and `EnumDataTypeValues` but leaves them empty, and no column in `DataTypesColumns` points at an enum.

The fix in the transformer is small: replace the unboxing cast with `Convert.ToInt32(value)`. That accepts an int, a long or anything else convertible. I considered casting to long instead, but `HasFlag` and the enum values work in int, and Confidence values fit easily. `Convert.ToInt32` also keeps the existing path working if some caller already passes a boxed int. The check `Accessor.ReturnType.IsEnum` stays in front, so real CLR enums still return unchanged.

Most of the work is in the fixture, which should exercise both features. For the enum, I give `Psms` a `Confidence INTEGER` column. I register it in `DataTypesColumns` with what is probably the enum-type slot set to 1, and define enum type 1 as non-flags, with values 1 = Low and 3 = High. Most PSMs get 3 and one gets 1, so the lookup has to tell the values apart. For fold changes, I add an `AbundanceRatios` BLOB column to `Proteins`. It is tagged with `ColumnGuids.FoldChanges` and probably points at data distribution map 1. That map is backed by a `System.Double` custom data type and has two boxes, `F2/F1` at position 1 and `F1/F2` at position 2. P1 gets a blob packing two doubles, and P2 and P3 get NULL, which checks that missing ratios don't break the export. `Proteins`, `Psms` and their INSERTs change together, and every row needs the new value in the right place.

The analysis definition XML currently declares a single `QuanRatio` of F2 over F1. I add a second one, F1 over F2, so the export has to map each blob slot to the right ratio and build a header from the sample names. With only one ratio, a bug that reads the wrong slot or reuses the first header would go unnoticed. Two reciprocal ratios make that kind of mix-up show up in the numbers. The summary comment on `PdResultFiles` should also mention the two fold changes and the INTEGER enum column.

An edge case to keep in mind: the order of the `DataDistributionBoxes` by `Position` has to match the order of the values inside the blob. I keep the positions aligned with the blob's value order and with the order of the ratios in the XML. Whether the exporter orders by position or by box name still needs a look, so the fixture should be consistent either way. NULL blobs need to produce empty cells, not an exception.

The export test should pin down the new layout for protein P1. Cell (3,8) should hold the group heading "Ratio". The headers at (4,8) and (4,9) should read "(Treated) / (Control)" and "(Control) / (Treated)". The values at (5,8) and (5,9) should be 2.5 and 0.4. The existing assertions, such as "Treated" on the PSMs sheet, should keep passing. The Confidence column only has to export without throwing, because any enum column on the PSMs sheet now goes through `Convert.ToInt32` instead of the cast. A further assertion on the rendered abbreviation would be a good addition.